The helper methods in the Welrarex SDK util class are hard to read and review. Their local variables carry names like `text`, `@string`, `string2`, `value4`, `raw2`, `raw3` and `expr_5F`. These say nothing about what they hold: the body, the header JSON, the SM4 key, the signature, the error code. Anyone auditing the encryption, signing or response-verification flow has to trace every assignment by hand. I want these locals to have descriptive names so the data flow reads clearly. Behaviour must stay exactly the same, including log output and the JSON produced or returned.

These methods already do the right thing. They build the OS info string, check whether a URL's last path segment is a 24-character value starting with "OPC", and encrypt the request body with SM2 or SM4. For SM4 they pick NoPadding when the byte length is a multiple of 16 and Zero padding otherwise. They also decrypt response and callback bodies, sign the concatenated header fields plus body, and verify signatures on responses and callbacks. The trouble is only legibility. In the SM4 branches a `value` that is the raw key sits next to a `value2` that is the hex of the SM2-wrapped key. `raw`, `raw2` and `raw3` mean plaintext, encrypted key and ciphertext depending on the method. In the response verifier `value4` is the error code that drives the early error-response branch.

I'm limiting this to renaming locals inside method bodies. No signatures, fields, strings or call order change. The names follow each variable's role: `requestJson`, `body`, `headerJson`, `header`, `sm4Key` and `encryptedSm4Key`, `encryptedBody`, `signText`, `signBytes`, `signature`, `signedJson`, `signedBytes`, `bodyText`. I reuse the same names across methods so encryption and decryption read as mirror images of each other.

Collisions are the main risk. In the signing method `appId`, `accessToken`, `requestId`, `appSecret` and `requestTime` are already locals, so the concatenated text becomes `signText` rather than anything that clashes. In the callback verifier `appSecret` is a parameter. I name the header-derived values `appId`, `requestId` and `requestTime`, which is fine there. In the response verifier I use `responseErrorCode` rather than plain `errorCode`, which keeps it visibly tied to the response header and clear of the `errorCode` names used elsewhere in the file. The string and byte[] versions of `encryptedSm4Key` live in different methods, so they don't conflict.

Some locals I leave alone on purpose. In the response verifier, `value` starts as the body and is then reassigned to the concatenated signing text. In the callback verifier `@string` is treated the same way. Renaming either to "body" would be misleading after the reassignment. Splitting them into two variables changes structure, not just names, so I keep this pass to pure renames. Whether the success path should set the body from that reassigned `value` probably deserves a separate look. The same goes for the standalone `substring` call on `parentPath`, whose result is unused. I rename its input and otherwise leave it as it is.

Nothing outside this file references these locals, so no other code needs to change. I still want to recheck each method after renaming to be sure every former use points to the new name. The concern is the debug log calls and `hashMap.put("respCode", ...)`, where a missed or swapped argument would compile but log or return the wrong thing.

Tests should pin down that output is byte-identical. Cases:
- An SM2 and an SM4 encrypt/decrypt round trip, covering both a body whose byte length is a multiple of 16 and one that isn't.
- Sign then verify on a request.
- A response whose `errorCode` is not "0000000000", which returns a body with `respCode`/`respMsg` and the `errorResponse` reserve marker.
- A callback verification.
- The URL check accepting a 24-character "OPC" segment.
- The OS info string keeping its exact "||操作系统的版本：" separator.